The Qualcomm message classes, starting with QualcommLtePdcpUlConfiguration, do not build cleanly. Message creation through the framework needs a constructor that takes a message identity and a frame, and these classes do not declare one. The `MessageAttribute` name is also ambiguous among the imported namespaces. The classes should compile and be creatable through the normal identification path.

Right now QualcommLtePdcpUlConfiguration's IdentifyMessage hands its own type to DecodedMessage.InternalCreateMessage. That presumably ends in a CreateMessage call that constructs the type from a MessageIdentity and a Frame. The class declares no such constructor. It probably needs an explicit one because constructors are not inherited and the base types have none without parameters. I'll add a protected constructor taking NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame that only forwards to base(identity, data), matching QualcommLteLogrecordMessage. Keeping it protected keeps creation routed through the framework rather than opening the type to direct construction.

The same gap exists in sibling classes such as QualcommCallQueryResponse, QualcommImsQdjEnqueue and QualcommStatusResponse, so they get the same constructor. For the attribute, I'll use an alias pinning MessageAttribute to NORRIRA.Decoder.Framework.MessageIdentification rather than fully qualifying every use. I'll also drop the unused imports of Core.Tools, Framework.Diagnostics and Framework.Plugin, which probably add to the ambiguity. A test should identify a frame with id 45232 under the LTE logrecord parent and check that an instance of the right type comes back.